The add-custom-event dialog in the system module no longer builds against the current shared client enums, which now use different member names for connection state, response status and value types. It also treats a server as ready as soon as it is connected, while requests should only go out once the client has logged in. The dialog should compile again, send its save and events-list requests only to logged-in servers, and still read the events list and report save failures as it does now.

Today the dialog's save path looks up the selected source id, then sends the event only when the server is non-null and its ConnectionState equals Connected. A non-OK status shows the status description in Failed state. The loader asks GetInstantConfigurations for StandardConfigurationEnum.EventsList typed as FENROBEXType.ListValuesContainer_String, and reads the names only when ResponseStatus equals PQZStatus.Ok. Those names no longer match the shared enums. The other view models in the module are moving to the same names: LoggedIn for the state, PQZStatus.OK in place of the older Ok, NoError and Success spellings, and terse type names such as UINT1 and VSTRING. So I am making this file follow the same convention, not keeping local aliases or a translation layer. A layer like that would only hide the drift.

LoggedIn is more than a rename. It is the state in which a request can actually be served, so gating on it means a server that is connected but not yet logged in now takes the disconnected branch instead of getting a save request. I map ListValuesContainer_String to VSTRING because the value is still read back as a ListValuesContainer<string>, so the wire type has to stay a list of strings. This still needs a look against the enum definition. There is also a Component name clash, probably between the data type in FENROBEX.Client.Infrastructers.Data and some other Component visible through this file's usings. A using alias settles it without touching every use site.

The other files in the module need the same renames, and they are being updated alongside. A test should cover three things. A server that is connected but not logged in must not trigger a save. An OK response must fill the names from EventsList. A non-OK save must still show the status description in Failed state.